When "Remember me" is on, saving login credentials always writes the password into plain Preferences as well as SecureStorage. The password should stay only in SecureStorage, and go to Preferences only when SecureStorage fails, such as on some emulators. Remembered logins must keep working.

Right now the save path in LoginCredentialsStore writes the trimmed username and the raw password to Preferences first. Then it tries SecureStorage and swallows any exception. The Preferences copy was meant as a fallback, but because it is written up front, the password always ends up in Preferences even when SecureStorage succeeds. I want to keep the username in Preferences as it is. For the password, I clear PasswordPrefKey before the SecureStorage attempt and write it only inside the catch. Clearing it first also removes any password left in Preferences by earlier saves, so the fallback value can't go stale.

The load side probably reads SecureStorage first and falls back to Preferences. That needs a look to make sure a password saved only through the fallback still loads. I'll also update the class summary. The sign-in test should check that a remembered login still fills in username and password, and that the "normerio_saved_password_pref" entry is empty afterwards.